The pages test class covers several settings pages, but the camera information page and the colour correction page have no tests. Nobody checks that the info page shows the camera's model, serial number and the size of the last grabbed image. Nobody checks that the colour page writes the Bayer filter and pattern choices into the grab settings, or that enabling a custom hue updates the corrected preview. Both pages need a simulated camera with colour/GigE features, serial 10002, not the default 10001. Please add tests for both pages so regressions there get caught.

Right now the test class opens one camera in its constructor. It finds the simulated camera with serial number 10001 in `UniControl.GetCameras()`, creates it through `CameraBase.CreateCamera` and turns acquiring off. Every test works against that `camera` field. The `GrabOneFrame` helper is an instance method bound to that field. It starts a one-frame grab, pumps the message loop until the acquisition state returns to `CaptureMode.Off` or ten seconds pass, asserts that state, and clears the image buffer.

The info and colour pages need a camera with different capabilities. The colour page expects Bayer pattern and hue support, and the info page is most useful against a camera model that reports transfer statistics. So the tests open serial 10002 alongside the default camera. I'll pull the open-and-stop-acquiring steps out of the constructor into a static `Open(uint serial)` helper. The constructor then becomes `camera = Open(10001)`, and new tests can open their own camera in a `using` block so it is disposed with the page. For the same reason, `GrabOneFrame` becomes static and takes the camera as a parameter. The existing LUT test then passes `camera` explicitly. That beats adding a second field, because only two tests want the other camera and a field would leave it open for every test.

In `GrabOneFrame`, once the state reads Off, the page may still have pending UI work from the grab's completion, probably a label refresh posted to the message queue. I'll add one more `Application.DoEvents()` before clearing the buffer so those updates land before the test reads labels. This matters for the info page's image-size label, which must match `GetLastImageSize()`.

The info page test checks that the model label reads "SIM-G125C" and the serial label reads "10002". After one grab, it asserts the last image size is nonzero, so the comparison isn't trivially satisfied by an empty label. It then checks that the image-size label equals the size formatted with the same resource format string the page uses, under invariant culture. Building the expected text the same way avoids hard-coding a format I'd otherwise have to guess.

The colour page test has one edge case. The settings' default Bayer pattern is EBP_UNKNOWN, and the pattern combo has no entry for it. Left alone, selecting index 1 might not be a real change, or the page might misbehave while loading. So I'll first set the pattern to -1, which the page treats as "None". Then selecting index 1 in the Bayer filter combo should set the buffer mode to `E_DBM_2X2`, and index 1 in the pattern combo should store pattern 0.

For hue, I'll grab the corrected picture box's image reference and find the `HueFeatureControl`. Then I'll click its "Use custom setting" checkbox using the `Find` and `Click` helpers from `FeatureControlTests`. After the click, the camera's `FID_HueIsSupported` status should be `FS_Readable`, and the corrected image should be a different instance than before. That confirms the preview was recomputed, not merely that the setting was stored.